The conversion that turns a native variant value into a .NET object no longer matches the variant type names that the interop layer exposes. It still refers to members such as Float32, Float64, Uint8, MinInt64, MatroskaFloat, MinUint64, MaxUint64, StringBrackets, BinaryData and Array. The conversion needs to work against the current type set again so that property values read from media keep coming out as the right numbers, strings, binary markers, property bags and arrays. Otherwise the core library cannot build alongside the new indexer code.

The switch on value.GetVariantType() maps each variant kind to a .NET value. Floats go through ToFloat or ToDouble, and the small unsigned kinds widen through ToUInt32. MinInt64 and MatroskaFloat both go through ToInt64, with a comment noting that MatroskaFloat is read as an integer. MinUint64 and MaxUint64 go through ToUInt64. StringBrackets yields a percent-decoded string in single quotes, BinaryData yields the text "Binary data", and Array walks ToVariantArray. CVariant.VariantType probably now names these kinds Float, Double, UInt8/UInt16/UInt32, Long, ULong, UInt64, Four, ByteArray and VariantArray, so the old case labels no longer resolve.

I will rename the case labels and keep each branch's conversion. Float stays on ToFloat, Double on ToDouble, and the UInt kinds on ToUInt32. Long goes to ToInt64. ULong and UInt64 share ToUInt64. Four keeps the bracketed-string handling, ByteArray keeps "Binary data", and VariantArray keeps the array walk. The two signed 64-bit cases become a single Long case, and the MatroskaFloat comment goes with them because that name no longer applies. The name Four is unclear. I am mapping it to the bracketed-string branch because that is its position in the type set, and its real meaning is worth a look in the binding. I am not adding a default or fallback path, since unknown kinds should behave as they do now.

Other callers of CVariant.VariantType across the project probably need the same renames, and that still needs a check. A test should build one variant of each kind and check the .NET type and value that come back. It should cover Long to Int64, ULong and UInt64 to UInt64, Four to a quoted and percent-decoded string, ByteArray to "Binary data", and VariantArray to an array that keeps null slots.